In multiplayer, remote machine parts sometimes swing the long way around or end up at the wrong angle. This happens when a synced angle sits near or below zero, for example a dumper bed tipped below 0, or when a rotation crosses 0/360. Remote excavators, dumpers and cat hauls should settle at the angle their owner sent.

In LateUpdate, MP_Excavator smooths each joint toward its synced target by reading the current localEulerAngles component and lerping it with Mathf.Lerp at Time.deltaTime * 15. The joints are base_pivot on y, and boom, stick and bucket on x. Unity reports euler components in the 0–360 range, but the target can be negative or can sit on the other side of the wrap. So a plain Lerp interpolates across most of the circle. It can send the part spinning the wrong way, or it can fight the wrap every frame and never settle. Mathf.LerpAngle takes the shortest arc and handles wrap-around, so it is the right drop-in. It also keeps the same smoothing rate. The sync_particles handling and everything after it stay as they are.

The same bug exists in the dipper smoothing of MP_CatHaul and MP_Dumper, so I apply the same fix there. The pamant position lerp in MP_Dumper is linear, not an angle, and keeps plain Lerp. A test should pin down the dumper case. Tip a local bed below 0 with a slider, deliver the sent dipper_x to a remote copy, and assert that the remote dipper's localEulerAngles.x matches the sent value, which should fall around 300–350.